The mission scripts (StealAXE, and SnoringMission with it) chain their pickup items with verbose, hard-to-read code. Each subscription to an item's completion callback is spelled out as an explicit delegate combine with casts. FindObjectOfType calls carry a fully qualified prefix, and the files import namespaces used only for that noise. The scripts should read like ordinary hand-written Unity C#, with mission behaviour left exactly as it is.

Today Start subscribes ShowNextTask to the current item's OnCompletion by assigning the result of Delegate.Combine, cast to UnityAction, back to the field. ShowNextTask does the same for the next item after switching it on, so each pickup advances the chain by one. The compound `+=` on a delegate-typed member does the same combine, and it treats a null starting value the same way. Switching to it changes no behaviour: ShowNextTask is still added once per item, at the same points. With the explicit Delegate.Combine and UnityAction gone, `using System` and `using UnityEngine.Events` have no remaining use here, so I drop them. That also removes any Object ambiguity between System and UnityEngine. I'm leaving the subscription where it is, not moving it into the base Mission, because SnoringMission needs the same edit in its own Start and ShowNextTask, and that is a purely local cleanup.

Calling FindObjectOfType<MissionBrief>() unqualified relies on Mission probably deriving from MonoBehaviour, which inherits the static from UnityEngine.Object. I still need to confirm that before compiling. The levelNo >= 3 branch and the totalTasks assignment stay untouched. A play-through test should confirm that each completed item activates the next one and that ShowNextTask fires exactly once per pickup.